DataRetriever no longer compiles: inside the Garrario.HelpDeskBus.DataObjects namespace, the bare name BusCommon is not resolving to the client class it is meant to be. The class needs to build again, still taking and holding a BusCommon client.

DataRetriever keeps a private objBusCommon field and takes a BusCommon client in its constructor, which it stores. Every query goes through that object. The class is probably called BusCommon and lives in a namespace also called Garrario.HelpDeskBus.BusCommon. Because DataRetriever sits inside Garrario.HelpDeskBus, the compiler probably finds the sibling namespace first when it looks up the short name BusCommon. It then treats BusCommon as a namespace used where a type is expected. Adding a using directive at the top of the file does not fix this, because names from enclosing namespaces are found before names brought in by using directives there.

I could rename the namespace or the class, but that would touch every caller. A using alias would also work, but it adds a new name that readers would have to learn. Writing the full name Garrario.HelpDeskBus.BusCommon.BusCommon on the field and on the constructor parameter fixes only this file and leaves the behaviour the same. Any other references to BusCommon in this file, and in other files in DataObjects, still need a look for the same problem. The check I want is that the project compiles and that a DataRetriever built with a client stores that same client.